Shared links and app links lose their casing. When a user shares the current page, the text reads "Here: " plus the URL in all lowercase. An incoming app link to a page such as Brakes/Pads opens the lowercased path, and its query values are lowercased as well. Paths and query strings can be case-sensitive, so these links may point at the wrong place or fail. The page's URL should keep its exact casing when shared and when followed.

Separately, the home icon in the header has no layout bounds of its own. It should sit at the left of the header row with the menu icon's size.

In the view, ShowNavigator builds the share text by calling ToString().ToLower() on HybridWebBrowser.CurrentUrl, so a page loaded as Brakes/Pads is shared as brakes/pads. The app-link handling elsewhere does the same: it computes url from uri.OriginalString.ToLower().Trim(). Between them, the original casing is gone before any path or query reaches the browser or the share sheet. The fix is to stop lowercasing in both places. Share.RequestAsync gets CurrentUrl exactly as it is, and the app-link code keeps Trim() but drops ToLower(). Host matching probably still works there, because the host strings in the Contains checks are lowercase literals and incoming hosts are almost always lowercase. That is worth a look for any mixed-case host.

The same view also has a copy-paste slip. After the homeIcon source is set, SetLayoutBounds and SetLayoutFlags are applied to menuButtonIcon a second time, so homeIcon never gets bounds. Those two calls should target homeIcon, with the same Rectangle(0.02, row, 0.08, 0.05) and AbsoluteLayoutFlags.All.

While I'm in the app-link code, the sylelia:// rewrite maps to the passport host with no trailing slash, so sylelia://signin would join the host and path. It needs the slash. The offline modal logic assumes the AppOffline page is the only modal. It should instead check whether the top of the stack is an AppOffline page, so it works when other modals are open.

Tests should pin down several things. Sharing Brakes/Pads must yield "Here: " plus the server URL plus "Brakes/Pads". An app link to /Brakes?ref=Mail must map to melbelia://Brakes?ref=Mail. The delivered-intent case must load Brakes/Pads. sylelia://signin must become the passport signin URL. The homeIcon bounds must be (.02, .03, .08, .05) at the expected row.